The robot's idle jitter never moves downward. One of its four random picks repeats the upward offset, so the robot shakes up twice as often as in any other direction. It should jitter evenly in all four directions: right, left, up and down.

In robot2, the jitter loop draws `ran = Random.Range (0, 4)`, which gives 0 to 3. It maps 0 to +x, 1 to −x, 2 to +y, and 3 to +y again. The existing comment even records that upward motion comes up twice as often. Each offset goes through `moveBy` over `duration` and is then undone, so the position never drifts. The only bug is the lopsided distribution and the missing downward case. The fix is to make case 3 use `-moveLevel` on y. I keep the ternary form and do not change the range, so the four cases stay equally likely, and I rewrite the comment so it no longer describes the old bias.

robot1 and robot5 use the same ternary with the same duplicated `(0, moveLevel)` fallback, so they need the same fix to keep the robots behaving alike. The negated reversal move in robot1 should still return the robot to where it started, and robot2 and robot5 probably do the same. A test should stub `Random.Range` to return each value from 0 to 3. It should check that the four offsets are distinct, that case 3 yields (0, −moveLevel), and that the net displacement after each move and its reversal is zero.